Opening a transaction scope in the dossier upgrade steps and many other places only works if the manager is the concrete UbiMainManager. Any other IPaieMainManager implementation, such as a wrapper or a test double, fails with a cast error before any work starts. Transaction scopes should accept the manager as the calling code already holds it.

Today each of the upgrade steps casts `manager` to `UbiMainManager` before building a `UbiTransactionScope`. These are the steps for `VelnefenMetaModelVersion` below 96, below 111 (only when `DADSUForceAEDNormePrecedente` is not already set), and below 124. The cast is the only reason these blocks need the concrete class. Everything inside them goes through the interface, such as `manager.DossierManager.Societe`. So a migration run with any other manager implementation throws before the first step. The same pattern appears across the DSN, MSA, contract and declaration code, so I'm fixing it everywhere rather than only here.

I could swap each cast for an `as` check with a fallback, but that only hides the problem at every call site. The cleaner fix is to let `UbiTransactionScope` take the manager directly and drop the casts. I still need to confirm what a non-`UbiMainManager` manager does at Commit and Dispose. At least one comment elsewhere still says the cast rejects other managers, and it needs rewording.

Tests should check three things. An upgrade from an old version must run with a manager that is not a `UbiMainManager`. Each step must still commit in its own scope. The flag must be set only under its stated condition.